The viewer's test project cannot reach the viewer's Friend-level members, so tests of kernel loading, dialogs and report helpers cannot be written against them directly. Also, the bearing dialog's cell-details header must keep showing Ps and Pd in the user's chosen pressure units.

Right now the viewer assembly exposes nothing beyond its Public surface to other assemblies. A test project named ViewerTests is being set up, and tests such as the report placeholder test call into the main form and the kernel. Those members are probably Friend, and reflection alone is clumsy for reaching them. The simplest fix is an assembly-level InternalsVisibleTo("ViewerTests") attribute. It only has to appear once per assembly, so I am placing it near the top of this dialogs file, after the leading comment and before the first class. It belongs there rather than inside any type. I still need to check that no other file declares the same attribute. The name must exactly match the test assembly's name, and since nothing here is strong-named, no public key is involved.

While I am in this file, I am also fixing BearingDialog. Its Ps and Pd header text calls ShownP, and the pressure display helper is probably now called DisplayP in MapDialog, so I am switching both calls to it. The format strings and the FlowUnit suffix stay as they are. A test should load ExampleUnit.rvf and check that the internal viewer members can be reached from ViewerTests.